Document permissions misbehave in two ways. A role code that differs only in letter case from an existing entry, such as "Auditor", is probably not recognised as the same role. Adding permissions for it twice should leave a single entry holding the latest permissions, and removing it should succeed and clear that entry. Also, asking for the permissions of a document that does not exist should give back an empty list rather than fail. Callers should not have to normalise role codes themselves, and a missing document should read as "no permissions".

The facade's existing test adds "auditor" twice and checks that one row remains with only the second permission set, so lowercase codes already replace cleanly. My suspicion is that mixed-case codes do not. The stored role code and the incoming one are probably compared exactly, or only one side is normalised, so "Auditor" does not find its own earlier row. That would give a second row on add and a false result on remove. I still need to read the add and remove paths in the facade and make every role-code comparison there ignore case. Normalising only on write is not enough, because lookups would still miss.

For the missing document, the test double `ContractPermissions` throws `KeyNotFoundException` from `CheckIfDocumentExistsAndGetInstance` when the id does not match. I think a real implementation more likely signals absence by returning a null instance with the id, so I will change the double to return `(null, documentId)`. `GetDocumentPermissionsAsync` then has to handle a null instance by returning an empty result, not by failing on it. I need to check which other facade paths use that instance, such as the protected-flag update, and make sure the existing tests still pass once nothing throws. Only the permissions read is covered by a test for now.

The new test should use one facade over a document "c-3". It adds "Auditor" with Read, then "Auditor" with Delete, and asserts a single row holding only Delete. It then asserts that removing "Auditor" returns true and leaves the rows empty. Finally it reads permissions for "missing" and asserts that `Items` is empty. Running all three steps on the same rows shows that add, replace and remove all agree on case, not just one of them.